In the Draw method of the time-gap scatter-plot graph, the local variable `sp` holds the plot's horizontal step position. The name says nothing about its meaning and reads like a stack pointer. It should get a descriptive name so the plotting code is easier to follow, with the graph's behaviour left exactly as it is.

Draw computes a step index. It takes the elapsed milliseconds from grsw and divides by 125 * 2 shifted left by graphTimeFullScale. That index modulo 150 gives the column x, and bit zero of the index divided by 150 gives the mode, which alternates between sweeps. The name `sp` hides that this value is the running horizontal plot position. I'm renaming it to plotX because it is the unwrapped X coordinate and x is its wrapped form, so the pair reads naturally. A name like "step" would not show its link to x.

This is a rename only. The arithmetic, including the cast and the operator precedence of the shift, stays identical. The variable is local to Draw, so only its three uses change. Nothing else in the file or project should depend on it. There is no behaviour to test beyond confirming that the build succeeds and the graph still sweeps and alternates as before.